Projectile prefabs that are not listed in the projectile cache's pool list all land in one shared bucket. So spawning one unlisted projectile can hand back a pooled instance of a different unlisted prefab. Each prefab, listed or not, should get its own pool of reusable instances, so spawns always return the requested projectile.

Spawn looks up the prefab's position in m_poolList and uses it as the key into m_pool. AssertPool does the same lookup and creates the bucket if needed. For a prefab that isn't in m_poolList, IndexOf returns -1. Every unlisted prefab therefore shares key -1, and the loop over m_pool[index] can reuse an inactive instance of whatever unlisted prefab was pooled first. That is the wrong projectile.

Rather than requiring every prefab to be listed up front, I'll have AssertPool append a missing prefab to m_poolList so it gets a fresh, stable index. Spawn then has to call AssertPool before computing its index, otherwise it would still read -1. Because indices only grow by appending, existing keys stay valid. A test should spawn two different unlisted prefabs, deactivate the first, then spawn the second and check the returned instance belongs to the second prefab. Spawning the same unlisted prefab twice should still reuse its own pooled instance.